Several local variables in the Android UI code have names that say the wrong thing. One is a bottom bar's layout params called `layoutFile`. Others are news-feed buttons called map buttons and a dot image called `noView`. Readers are misled about what each object is, so these variables should be renamed to describe what they hold, with no change in behaviour.

Here a semi-transparent black `bottomBar` is created and given RelativeLayout params that match the parent's width, use `heightOfOpacity` for height, and align to the parent's bottom. It is inserted at child index 1. Those params live in a variable named `layoutFile`, which suggests a layout resource or a file when it is only the bar's layout parameters. Renaming it to `bottomBarLayout` matches the `buttonLayout` and `dotLayout` names used elsewhere, and a reader can tell at a glance which view the params belong to.

This is a purely local rename, so the only places to update are its two later uses: the `AddRule` call and the `AddView` call. The index, rule, colour and alpha stay exactly as they are. The same cleanup goes through the navigation bar code (`pressedLightGray`, `newsFeedButton`, `newsFeedNewItemsButton`, `dotView`). Since nothing observable changes, a successful build and an unchanged bottom-bar position are the main things to check. A test could pin down that the bar still sits at index 1, bottom-aligned.